The Model exposes an Invoker property that nothing needs any more, and the optimisation UI settings manager holds its own copy of the Preferences object passed in through its constructor. The aim is to trim the Model's surface and let the UI settings manager read and write the optimisation UI preferences from the shared model directly. That way there is one place that owns Preferences.

Right now the Model constructor stores aInvoker in a public Invoker property. It also builds ExaktOptimisationUiSettingsManager with Preferences, and the manager keeps that reference in iPreferences. It reads OptimisationUiSettings from it when constructed and writes the serialized list back to it when settings are added. I want to drop the Invoker property from Model, since it looks unused. Before removing it I still need to search for any reader of Model.Instance.Invoker. The manager should take no arguments and go through Model.Instance.Preferences for both the read and the write.

The catch is ordering. The manager's constructor now relies on Model.Instance already being set and on its Preferences being assigned. In the Model constructor, Instance = this and Preferences come first, well before the manager is created, so that holds. The test harness that builds an ExaktOptimiser constructs the manager after the model exists, so it only needs the parameterless call. A test should check that optimisation UI settings saved through the manager show up in Model.Instance.Preferences.OptimisationUiSettings, and that a newly constructed manager reads them back.